When a settings panel shows more than one variable group, only the group added last is kept as the panel's tracked controls. Save, Revert, EqualizeWidth and the show-default toggle then act on that last group alone, and edits in the earlier groups are silently ignored or left unreverted. Every group added to the panel should stay tracked so these actions cover all of them.

In AddGroupedVariables I build the sorted decorators for the group and then assign them to _controls. That assignment throws away whatever an earlier call, or the ordered variables path above it, put in the list. The XML comment even says the group "replaces" the tracked list, so the behaviour was deliberate but wrong once panels hold several groups. The fix is to append: fall back to a new list if _controls is null, then AddRange the new decorators. The comment gets updated to say groups are appended. I still need to check that _controls is declared as a List<Control> so that AddRange exists, and whether anything clears it when the panel is rebuilt, since appending could otherwise duplicate controls on a reload.

Separately, in the other method I'm dropping the Task.Run around CreateCollectionComponentSettingDecorator. It builds WinForms controls, and creating them on a thread-pool thread is wrong for UI objects. The synchronous call in AddGroupedVariables already does it on the caller's thread, so the two paths now match. The method keeps its async signature for the awaits elsewhere. A test should add two groups and confirm Save and Revert touch decorators in both, and that EqualizeWidth spans all of them.